The contact form's Internet tab no longer matches the code behind it. The code still uses the old names for the first web address box, the button that opens that address in a browser, and the IP address ping button. These names probably no longer exist on the form, so the class won't build, or these controls lose their wiring. The first web address should again be tracked for edits, saved, cleared and enabled or disabled along with the other fields. The open-in-browser button should appear only while there is an address, and the ping button should still show its under-development message.

This part of ContactForm handles the Internet and general fields. A set of Tag flags records which controls have changed since the last save. The save routine checks those flags and writes the first web address into the WebAddress table, with the row found by SharedState.SessionTicks. Shared Handles lists wire TextChanged, Enter and Leave for every field. Other routines disable, enable and blank all the fields together. Today all of this points at HostTextBox for the first address, at AddButton for the button that opens it, and at IPAddressBrowse for the ping placeholder.

The problem is that these names probably don't match the controls the form now declares. The other partial files of ContactForm are being moved to descriptive names at the same time. Examples are txtContactNote, LblContactImageDisplayTitle, PicContactImage and the txtProfile and cboProfile fields. That suggests the designer side uses the descriptive scheme too, which I still need to confirm. In VB a Handles clause has to name a WithEvents field that exists, so a stale name is a compile error and not a silent no-op. The fix is to point this file at txtInternetWebAddress1, btnInternetWebAddressSurfTo1 and btnInternetIPAddressPing.

I could instead rename the designer controls back to the old names, but that would go against what the sibling partial files are doing. It would also leave this file as the one odd part. A pure reference rename keeps the logic exactly as it is. That matters because this code depends on small conventions that are easy to break.

The first such convention is that OnFieldChanged2 leaves early when Sender.Enabled is False. That is how the disable, clear and enable sequence fills fields without marking them changed, so the enable, disable and clear routines must all point at the same renamed box. The second is that OnFieldChanged2 matches the sender by comparing Sender.Name with Me.txtInternetWebAddress1.Name. Since both sides read the same control's runtime Name, the check holds as long as every reference is consistent. The third is that the surf button's visibility still depends on Len of the text being greater than 0. OpenFirstWebAddress still passes the text to Process.Start. I'm not touching MarginTextBox, the second web address, or the handler for its button. I still need to check that those names exist on the form, because a mismatch there would break the build the same way.

The name has to change everywhere it appears. That means the big And check of all the Tag flags at the top of the save, the WebAddress update block (including the SelectionStart and ScrollToCaret reset), the Tag reset routine, all three event handler lists, the surf button click handler, and the ping button handler. If I miss one, it won't compile. The comment above the WebAddress block still says HostTextBox, so I'll look at bringing it into line. After this I should search the whole project for the old three names in case another file still uses them.

A test should check the following. Typing in the first web address box marks the form as changed and shows the surf button, and emptying the box hides it again. Saving writes the text into the WebAddress row that matches SessionTicks. Clearing the form blanks the box without setting its Tag. Clicking the surf button sets the status line to "Web-Site Loaded". Clicking the ping button shows "This feature still under Development."